The database editor tests cover some forms, but the mask colour, resources and templates editors have no end-to-end checks of what Apply actually writes to disk. Add tests that drive each of these forms as a user would and then confirm the saved JSON and picture files. The tests should cover renaming a mask key that resources refer to, refusing a duplicate key, the warning about a mask with no gradient category, creating and renaming resources together with their pictures, and editing templates, layers and configurations. Without these checks, regressions in the save paths can slip through unnoticed.

The test class already has helpers I can lean on: NewWorkingFolder and WriteFullDatabase to seed a database, StartMainForm and CloseMainForm around each test, WhenShown to script a dialog once it opens, Run to open it from a main-menu item, and SelectOnly, CallPrivate, Pump, Messages and LoadData. The missing coverage is for the mask colours, resources and templates editors. I want each new test to open its form from the main menu, make edits through the controls, press Apply or Cancel, and then read the saved files back.

For mask colours, the seeded database probably holds a mask at index 1 that the "hair01" resource uses for its "w1" file. I rename it twice: first to "EYES", which should clash with an existing key, then to "HAIRX". Then I add a new mask named "Skin". The first rename should be refused with exactly "Mask key EYES is already in use." and nothing else. The second should succeed, and the new key should carry through into resource.json so that hair01's w1 file has MaskID "HAIRX". I also check that the new mask gets the default key NewMaskColor1 and the display name Skin, and that HAIRX keeps the name "Hair color". Edits commit through the Leave handlers, so I call those privately rather than faking focus changes.

The warnings test adds a fresh mask, which has no gradient category, and presses the warning button. DatabaseWarningsForm should then be open, and I read the second column of its list. I expect exactly one line, "Mask colors NewMaskColor1 has no associated color category. The color won't be randomized." Cancelling afterwards should raise the confirm-cancel prompt, and I assert that text too. The order of the two assertions matters less than that Messages contains only that prompt.

The resources test is the largest. It creates "hat01", ticks the first category (probably "Male"), and picks the first part (probably "hair"). It adds a file "front" and drops a green 48×48 picture on the preview panel by calling PreviewPanel_DragDrop with a FileDrop DataObject. Then it clears the new-only filter, selects the first resource, and renames it to hair02. After Apply I check the JSON keys, categories, part, file key, and the layer the file defaults to ("hairL"). I check that the renamed file's Name follows as "hair02". I check that resources/hat01/front.png holds green at the centre, that the hair02 folder has f1m.png and the hair01 folder is gone, and that Program.database.OrganizedResources includes hat01 so the in-memory index is rebuilt. Any of those seeded names that I infer still needs a look against WriteFullDatabase.

For templates, I rename the template at index 1 to "walk2" and set its dimension to "96;48". I add a layer "beardW" associated with "body". I switch tabs, create a configuration "walking", and add walk2 from the available list. I then assert the template keys, that Dimension.X is 96, the layer order with the new layer appended after "hairW", the layer's part, and the configuration contents. The rename should also propagate into resource.json for hair01's w1 Template and into OrganizedResources.

Pump calls go wherever selection or list rebuilding is asynchronous through the message loop. If the forms' Leave handlers or control names differ from what I assume, those need checking against the form code. No production code should need to change unless a test exposes a real bug.